In the hurdles run script, the counter that tracks how many of the four doors the player has passed is called `aa`. Nothing in the name says what it counts. It should get a name that says it counts doors, so the finish check (reaching 5 ends the run and hands control back to MainGameMaganer) is easy to follow. Behaviour must stay exactly as it is.

In hurdlesRUN, the field `aa` starts at 1. Each time the coroutine's case 0 runs, it increments `aa`. When `aa` equals 5, it waits 4 seconds and sets `RUN_THE_GAME` on MainGameMaganer to true. The existing comment explains that all four doors have been passed by then, but the name tells the reader nothing. The same cleanup is going through FOOTBALL, FOOTTOFNISHED, runningCHAR, POS_collider and FEEDUP. In FOOTBALL, FOOTTOFNISHED and runningCHAR, letter-only names such as `a`, `AA` and `AAA` are replaced with names that say what the value does.

I will rename the field to `doors` everywhere it appears in this class: the declaration, the increment, the `== 5` check and the comment. The starting value 1 and the threshold 5 stay as they are, so the off-by-one in the count does not move. I will leave the coroutine parameter `a` and `Debug.Log(a)` alone for now. The field is private, so no other script should refer to it, though that is probably worth a quick search. A test should confirm that four door passes still trigger `RUN_THE_GAME` after the 4-second wait, and that three passes do not.